When an admin task endpoint throws, the response body sends the caller the exception's message and its stack trace. Server internals should not reach the client. Callers should get a fixed, generic message, and the full exception should go to the server log so operators can still diagnose the failure. The two endpoints also disagree on status. Listing tasks answers 500 on an exception, but marking a task done answers 200 with Success false, so clients have to check a different signal for each endpoint. Both should answer 500 when an exception is thrown.

Both actions in AdminTasksController catch any exception and build a NotificationResult with Success false. The top-level Message is ex.Message. A single ServiceMessage holds the HResult as text in Code, ex.Message in Message, and ex.StackTrace in Description. The list action wraps this in an ObjectResult with StatusCode 500. MarkDone returns the bare ObjectResult, which defaults to 200. So the exception details leave the process through the response body, and nothing records the exception on the server side. Once the response is sent, the only trace of the failure is whatever the client kept.

My plan is to keep the per-action catch blocks and the NotificationResult shape, because clients already parse Success, Message and ServiceMessages. A class-level constant will hold the generic text, and both Message fields will use it. Description will no longer be set. Code keeps ex.HResult.ToString(). It gives support a way to match a client report to a log entry without exposing details. Before building the response, each handler resolves an ILogger for the controller from HttpContext.RequestServices and logs the exception with LogError. Logging the exception object keeps the stack trace in the log.

A global exception filter or middleware would remove the repeated blocks. I'm not doing that here, because the sibling controllers share the same pattern and get the same treatment. A cross-cutting change would also have to reproduce the NotificationResult body exactly. MarkDone gains StatusCode 500 so it matches the list action. Its path for a failed command, as opposed to a thrown exception, probably still returns 200 with Success false. I'll leave that alone and reword the comments to describe the new behaviour accurately. Any client that read Description for details will now find it empty, and any client that treated a 200 from MarkDone as the failure signal needs a look.

Tests should force each action to throw, for example through a service that fails. They should assert a 500 status and that both Message fields equal the generic text. They should assert that Description carries no stack trace and that Code is still the HResult string. They should also check that an error was logged with the exception attached, so the diagnostic information is moved to the log rather than dropped.